The result filter's parameters and stored flags are named chkW, chkB, chkD and chkI. These names copy checkbox names and say nothing about what they mean. Rename them so the code says plainly which results are wanted: white win, black win, draw, incomplete. Filtering behaviour must stay exactly the same.

GetResultFilter takes four booleans named after the form's checkboxes. For each true flag it appends the matching PGN result token ('1-0', '0-1', '1/2-1/2', '*') inside parentheses. When nothing is ticked it returns an empty string. The abbreviated names leak UI naming into a static helper that FilterGamesList also calls, and the nullable properties on the stored filter object use the same cryptic names. I'm renaming the four parameters to whiteWin, blackWin, draw and incomplete, and the properties to WhiteWin, BlackWin, Draw and Incomplete. The bodies stay as they are apart from the names, so the trailing ", " handling and the empty-string case don't change.

Callers need updating: FilterGamesList's signature and its call to GetResultFilter. Anything that reads or writes the old property names, such as the code filling the stored filter from the checkboxes, probably needs a look too, since a compile error will point to it. The checkbox controls themselves can keep their names. A test should confirm the output is unchanged for all flags set, for only white and black, and for none.